When a player aims a shot toward the lower post by holding the down direction, the ball can be sent past the post and miss the goal. Aiming low should still put the ball between the posts, just as aiming high already does. A match test should cover this.

Both shot-aim paths in Game compute goalZ as Mathf.Min(joypad.joy.y * 1.75f, 1) times GOALZ*0.9f. That bounds the factor from above only. Holding up is capped at 1, but holding down lets joy.y * 1.75f fall below -1. The target then lands beyond -GOALZ, outside the lower post. The fix is a two-sided clamp to -1..1 at both sites, so up and down aim behave the same way. I will look for any other place that uses the same Min pattern.

For the test, I extend the existing shot test in MatchTests. The holder is still placed near the goal, and LeftAlt is still pressed to shoot. The new part is holding DownArrow, which is probably what drives joy.y negative. I look up the Ball before the shot. Once stat_shots[1] reaches 1, I extrapolate the ball's x-z direction out to the goal line at -game.side * HALFX. The test asserts that the crossing z is between -GOALZ and 0, which means low and inside the post. A straight-line extrapolation is enough here. It assumes dir.x is nonzero, which should hold for a shot travelling toward the goal.